Firmware assertion messages are identified by two different message categories in different parts of the decoder. Depending on which tag a message carries, it is either handled as an assertion or wrongly treated as a protocol packet. Every part of the decoder should recognise an assertion the same way.

This file tests for `MsgCategory.Assert_Message` in two places. One is the loop that skips Tx messages and casts assertions to `AssersionMsg`. The other is the routing that puts assertions into `assertMsgs` and keeps packets in `qIMsgs` and `IMsgs` in their original order. The sorting code elsewhere tests for `MsgCategory.FWMSG` instead. It casts everything that is neither FWMSG nor NONULL to `QIMsg`, so an assertion tagged with the other value throws there. An FWMSG-tagged assertion, in turn, is probably never caught by the checks in this file. The root cause is two names for one concept.

I could test for both values at each site, but that keeps the ambiguity and invites the same mismatch the next time. I'd rather have a single firmware-assertion category that every check uses. The casts depend on category matching the object type, so every producer that sets the category still needs a look, along with any leftover references to the old names. A test should feed a mixed list of assertions and packets. It should then check that assertions land in the assertion lists and packets in the protocol lists, that `IMsgs` keeps the original order, and that no cast fails.